The method that fills the image list with the four combo images repeats the same load-copy-flip-add block four times, differing only in the index. This makes the method long and easy to get wrong: a change to how one image is flipped must be copied by hand to the other three. I want the same behaviour, with the per-image handling written once.

Right now the method builds four Bitmaps, bitmap0 through bitmap3. Each comes from ResourceManager.GetObject(combos[n]) cast to Image. Each gets RotateFlip with RotateNoneFlipX when isLeft is true and RotateNoneFlipNone otherwise, and is then added to imageList.Images. The four blocks are identical apart from the index and the variable name. That duplication is the whole problem: nothing is broken, but anyone adjusting the flip rule or the copy step has four places to keep in sync. I'll collapse them into a loop over indices 0 to 3 with a single local bitmap. That keeps the behaviour exact: the same resources, in the same order, go into the list with the same flip.

I'm deliberately looping to a fixed 4 rather than combos.Length. The comment says the array needs at least four names and that four images are added. Looping over the full length would silently add more images if a caller passes a longer array, and that is a behaviour change I don't want to make here. Out-of-range handling is unchanged: an array shorter than four still throws at the same index, and a missing resource still fails inside the Bitmap constructor as before. A test should check that exactly four images land in the list in combos order, and that they are mirrored horizontally only when isLeft is true.